The carousel position indicator declares its eight bindable properties through a private shorthand helper. That helper hides the declaring type and the change callback, so the declarations don't look like the usual BindableProperty pattern used elsewhere. Reading the file, searching for where a property is registered, or having tooling recognise the declarations is harder than it should be. I want the properties written out in the conventional, explicit form, with readable accessors. Nothing observable should change: same names, types, defaults, and the indicators still refresh whenever any of these properties changes.

Today every property on CarouselViewPositionIndicator (the selected and unselected heights and widths, the two indicator strings, ItemsSource and Position) is registered through a private static Create(name, type, defaultValue). That helper forwards to BindableProperty.Create with typeof(CarouselViewPositionIndicator) as the declaring type. It also passes a lambda as propertyChanged, and the lambda casts the bindable and calls UpdateIndicators. The CLR wrappers are squeezed onto single lines. It works, but it is not the pattern a reader expects. The declaring type and the callback only show up by reading the helper, and a search for BindableProperty.Create turns up one call instead of eight.

My plan is to call BindableProperty.Create directly for each property, passing the declaring type explicitly and a shared named static handler as propertyChanged. I'm choosing this over keeping the helper and only reformatting. The helper is the thing that hides the registration details, and it saves very little once the callback is a named method. I'm also not giving each property its own handler. Every property reacts the same way, by rebuilding the indicators, so one handler that casts the bindable and calls UpdateIndicators keeps that behaviour in a single place. It also swaps the lambda for an ordinary static method.

The part that needs care is keeping the registrations exactly equivalent. The defaults must keep their types: 10d for both selected dimensions, 6d for both unselected dimensions, null for the two strings and ItemsSource, and 0 for Position. If I dropped a d suffix, an int default would go to a double-typed property, and BindableProperty.Create probably rejects that. The property names still come from nameof, so bindings in XAML keep resolving. I'll expand each wrapper into a get/set block that reads and writes its own property, and check that no getter ends up paired with the wrong property or the wrong cast.

Behaviour at the edges stays as it is. Xamarin raises propertyChanged only when a value actually changes, so the defaults don't trigger UpdateIndicators during construction, and nothing on that path differs. The constructor still sets Orientation to horizontal. Setting ItemsSource or Position still rebuilds the indicators the same way as before, because the handler ends in the same UpdateIndicators call. Anything UpdateIndicators does with null strings or a null ItemsSource is untouched here.

Nothing else should need to change. The public surface (property names, static field names, types) stays identical, so XAML that binds SelectedIndicator, Position and the rest is unaffected. The helper is private, so removing it can't break callers. It is probably still worth a quick search to confirm nothing else in the project relies on the old shorthand or copies it.

A test should pin the contract, not the shape. It should check that a fresh indicator has the expected default sizes and a Position of 0. It should then confirm that changing each property (one of the sizes, an indicator string, ItemsSource, Position) causes the child indicators to be rebuilt to match. Giving ItemsSource a few items and moving Position should leave the same number of children, with the selected one at the new index. That covers both the handler wiring for every property and the preserved defaults.